The one-frame inverted colour on the label is wrong. It subtracts raw byte channels from 1 instead of inverting them, so the flash frame gets a meaningless colour. Each channel, alpha included, should become its true inverse, matching the other GUI elements.

When `IsVisible` is set, the label's draw path clears it and builds `newCol` from `1 - Tint.R`, `1 - Tint.G` and so on. `Tint`'s channels are bytes in 0 to 255, so these are integers from 1 down to -254, not 255 minus the channel. However the `Color` constructor treats out-of-range values, the result is not an inversion. The existing comment claims the channels wrap, which is not an inversion either. Many other elements build the same inverted tint with either the int or the float constructor, and they are all broken the same way.

I want to normalise each channel by dividing by 255f and subtract from 1f, then pass the floats to the float constructor. I could write `255 - Tint.R` with the int constructor instead. I prefer the float form because it reads as "invert in 0 to 1" and I plan to use it in every element, so they stay uniform. I will reword the comment to match.

Alpha is inverted as well, so a fully opaque tint gives a fully transparent flash frame. A test should pin down the boundaries. A tint of (0, 0, 0, 255) should give (255, 255, 255, 0). A mid value should map to roughly 255 minus itself, allowing for float rounding.